The paragraph property writer builds its border element with its own inline loop over the four sides, separate from any other border-writing code. Paragraph borders should go through the same shared border logic, so behaviour stays consistent and fixes apply everywhere, with no change in output.

Right now, when the `which` set asks for any border property, the paragraph path acquires a `w:pBdr` child under `pPr`. It calls `SetBorder` for top, left, bottom and right in turn. If nothing was written, it removes the empty `pBdr` again. That sequence is generic: the only paragraph-specific parts are the parent node and the element name. Other containers, probably table cells with something like `w:tcBorders`, need the same acquire, fill and prune steps. Keeping a copy here invites drift, for example a fix to side ordering or empty-element cleanup landing in one place only.

I'll route this through a `SetBorders(parent, elementName, values)` helper. It takes the parent and the element name instead of hard-coding paragraph details. The helper must keep the exact behaviour:
- the same four sides, in the same order;
- an empty container is not left behind.

Whether other border call sites in the file should switch to it still needs a look. A test should pin two things. A paragraph with no resolvable border values gets no `w:pBdr`. A paragraph with borders gets them in the same side order as before.